The review-opening test proves the default item list and scores appear, but it never checks that the RUG grouper actually runs. When the grouper's DLL is missing, that failure goes unnoticed. The test should confirm each assessment type reaches the right grouper DLL.

Opens_to_the_default_item_list runs for two cases, A30/CYVATRA30_9 and A2X/CYVATRA. It opens a review and checks the score list view, including that the second column of item 5 reads "Match Score". It also checks that the assessment row is marked in use with "!". Opening the review computes scores, and that probably drives the RUG grouper up to its DLL call. The DLL is not available in the test environment, so the code falls back to a modal message. The test swallows that message through ModalAnswers but never looks at it. So nothing proves the grouper was reached, or that the right one was chosen.

I want each InlineData row to carry the expected grouper DLL name: RugIV.dll for the first case and Rug520.dll for the second. The test should then assert that answers.Seen contains "Could not do RUGS: " followed by that name. That makes the missing DLL evidence that the path was taken. The assertion belongs after the form's Using block closes but while ModalAnswers is still active, so every message has been collected. A short comment should explain why the failure message is expected.